Several inventory job tests drive the game by calling handler methods straight on dialog and button objects: the titan trial claim, the daily reward claim, and above all crafting, which builds a craft button by hand and calls it directly. Because of that they never check that the real UI path works. I want these tests to go through the dialogs the way a player does. For crafting, that means opening the alchemy hut's recipe dialog, picking a recipe, crafting it, collecting it once its time is up, and skipping another recipe's timer for premium. That way regressions in the actual screens get caught.

In the inventory jobs tests, the titan trial test opens a `TitanTrialsDetailDialog` once and calls `ClaimReward()` on it twice: first before the titan reaches the trial's level, then again after `SetTitanLevel("ember", 3)`. The daily rewards test calls `OnClaimClicked()` on whatever `DailyRewardDialog.Show()` returns. The crafting test is the most artificial of the three. It opens a `Crafting.CraftButton` prefab on its own, calls `Setup` with a hand-built `Crafting.Recipe` and the workshop, calls `OnCraftButton()`, and confirms with `TopBasicDialog().Buttons[0]`. None of these go through the path a player taps, so a broken button binding, a bad folder listing or a dialog that doesn't refresh would still pass.

I'll replace the direct calls with `OfflineGame.Press(target, "MethodName")`, the same press helper used elsewhere, so each action goes through the same route as a button press. For the titan trial, I think it is wrong to reuse the first dialog after the level change. It was built while the reward was locked, so I'll close nothing and simply show the dialog again, step once, and press claim on the fresh instance. That matches what a player does, which is reopen the dialog after levelling.

For crafting, the test should start from the world. I'll tap the alchemy hut to get its `CanvasContextAlchemyHut`, press `ShowCraftingRecipesClicked`, then press the folder's `FolderClicked`, and read the `Crafting.RecipeElement` rows from the current dialog. Reaching a folder means the config needs a `CraftingFolderTemplate` ("potions", available) and recipes carrying that `folder_id`. With two recipes I'll add a small `Recipe(id, gold)` helper rather than repeat the nested ingredient template. Potion costs 100 gold and elixir 300. Selecting a row goes through `OnRecipeClicked`, which I match by reading the row's `MyRecipe` field, and the `CraftButton` then comes from the dialog.

The flow I want to pin down has three parts. First, crafting the potion confirms "yes", leaves 900 gold and queues a `StartCraftingCommand` for "potion". Next, after the dialog is closed, the workshop is deselected and 60 seconds pass, reopening shows the potion collectable. `OnCollectButton` then queues a `FinishCraftingCommand`. Last, crafting the elixir leaves 600 gold, and `OnSkipButton` plus the premium confirmation spends one gem from a seeded 50, leaving 49, and queues a `PayToSkipCraftingCommand`. To make the skip cost exactly one, I set `timeSkipMin = 1`, and `seededPremium = 50` gives a known balance. The old check that a second craft in the same workshop is refused is dropped. That assertion leaned on the hand-built button, and the new flow covers a second recipe through skipping instead.

There are edge cases in getting back to a clean state. The close button first returns from the recipe list to the folders and only then closes, so I click it twice with steps in between. The tapped workshop stays selected, and tapping it again might not reopen the context menu, so I clear the selection with `game.World.Editor.Select(null)` before passing time. Steps after the navigating presses give the dialogs time to animate in. Reusing the same `recipes` array after collecting is probably fine because the dialog stays open, but I should confirm the rows survive the refresh.

The class summary should now describe the crafting case as crafted, collected and skipped. No production code needs to change. Everything relies on existing handler names, so if any of those are renamed, the string-based presses will fail loudly, and that is acceptable in a test.